In oM, the edge leading back to the old node is taken from the second entry of newEdges rather than the last. When more than two new edges are passed in, the wrong edge is used. The method should use the final edge of the array, so it works for any non-empty length.

Right now oM reads newEdges[0] as the edge out of the new node. It gets edgeToOldnode by passing newEdges[1] to m_redge.HC. The comment says the array must hold at least two edges, so the code seems to assume a chain of exactly two. When a caller passes a longer chain, the edge that actually reaches the old node is the last one. Index 1 is only a middle edge, so the in/out edge fix-ups that follow probably get applied to the wrong node. I'll index with newEdges.Length - 1. That is the same as index 1 when the length is two, so existing two-edge callers keep their behaviour.

There is an edge case. With a single edge, the first and last entries are the same edge, which seems plausible for that shape. An empty array still fails, so I'll reword the comment to say the array must not be empty. The callers still need a look to confirm they never pass an empty array. A test should cover a chain of three or more edges and check that edgeToOldnode comes from the final edge. It should also cover a single-edge array.